An "Equal" rule type should close the position only when it is in profit, and otherwise leave it open with a message saying it was kept. Today the rule executor does not handle it, so such rules cannot be used as a break-even style exit.

The rule executor switches on ENUM_RULE_TYPE and has cases for Double, Half, Close, Reverse and so on. Each case sets content.LastOperation and calls into CTrade. Equal has no case yet, so a rule of that type probably falls through without acting. I want it to act like Close, setting LAST_OP_X and calling CTrade.ClosePosition(pair, 100), but only when trade is non-null and trade.Profit > 0. Otherwise it keeps the position and reports "not in profit: position kept." I wrap the close in the same try/catch shape so an exception sets result to false and carries its message. Zero profit counts as not in profit.

The parameterised RuleTriggersInItsCellAndExecutes test needs an Equal row expecting 0.0 lots, isBuy true and LAST_OP_X, the same as the Close row. That row depends on the test's position actually being in profit, which I still need to confirm in the setup. A separate test for the not-in-profit branch would also be worth adding.